The game scripts fetch components with the old untyped lookups: `GetComponent(typeof(X))` wrapped in a cast, and in places a lookup by type name string such as `GetComponent("TextMeshPro")`. This is noisy and hard to read. A wrong type or a misspelled name only shows up at runtime, not at compile time. I'd like the ball, smash-chunk, floating-text and other scripts to use the typed, compile-checked component access. Gameplay must not change: slamming, smashing, winning, losing, the progress bar and the fade effects should all behave exactly as they do today.

In `Ball`, every access to the controller or a check box goes through `controller.GetComponent(typeof(Controller))` or `checkBox.GetComponent(typeof(CheckBox))`, with an explicit cast around each call. This happens in `Update` when reading and clearing `ready`, when starting `Win()` and `Lose()` in the collision and miss paths, when reading and clearing `smashable`, when destroying the parent of `whichLine`, and when dividing `smashesBlocks` by `totalPieces` for the progress bar width. Other scripts follow the same pattern. `SmashChunk` casts a `typeof(SpriteRenderer)` lookup, and `PlayerEatenText` looks up `"TextMeshPro"` by string. The string form is the weakest of these: a typo or rename compiles cleanly and only fails when the line runs.

I'm replacing each of these with the generic `GetComponent<T>()` form. It returns the same component, and like the cast form it returns null when the component is absent, so the failure behaviour where a component is missing stays the same. The code also suggests a further step: caching the `Controller` and `SpriteRenderer` references in fields, since they are looked up several times per call and per frame. I'm leaving that out on purpose. Caching changes when the lookup happens and assumes the referenced object never changes, which I'd want to check separately. This pass should be purely mechanical, so that it is obviously behaviour-preserving and easy to review.

Some things need care. The expressions must keep their exact meaning. The progress bar still computes `smashesBlocks / ... .totalPieces` with the same operand types, so the arithmetic does not change. The `ready` flag still flips false on tap and true after an unaligned hit with `hasSmashed` set. The coroutines still come from the same `Controller` instance. For `PlayerEatenText`, moving to `GetComponent<TextMeshPro>()` needs the TextMeshPro type to be resolvable at compile time in that script, which the existing `(TextMeshPro)` cast already requires, so its using directives need no change. The remaining changed scripts should be swept for any other `typeof` or string lookups, so the codebase ends up consistent.

A test should pin down unchanged behaviour. A tap while `ready` is true starts exactly one slam and clears `ready`. A tap while it is false does nothing. A smashable check box increments `smashesBlocks`, drops 0.75, and sets the bar's x scale to the same fraction as before. An unaligned hit after a smash re-arms the controller, and one without a smash triggers `Lose()`. The fade scripts should still lower alpha by `Time.deltaTime` per frame until it is no longer above zero.